The product-tag test expects a multi-word name to be padded with zeros once its word initials run out ("VC0"), even though the name still has unused letters. The intended rule fills spare slots with letters from the name and pads only when none remain. The test should describe and pin down that rule.

Today the test says `MakeProductTag("Visual Components", 3)` yields "VC0". That reads as if zero padding starts as soon as the initials are used up. The intended rule is different: take the initials first, then fill the remaining slots with letters from the name, and pad with "0" only when no letters are left. I still need to check `MakeProductTag` to confirm it does this. Since the only change here is to the test, I expect the implementation already follows the rule.

I'm switching the sample to "Model Catalogue". Length 2 gives "MC", the initials, and length 3 gives "MCA". The A is not the next letter by position after the initials, which would be the "o" in Model. So "earliest" here probably means alphabetically earliest, and I'll check that against the method before committing to it. The "V C" case at length 4 stays "VC00" and keeps covering the pure-padding path. The test name changes to describe both steps of the rule.